The three loops that copy a belt's exit SyncLists (exit states, exit filter types and exit filter item ids) into saved arrays use an unclear loop variable name, `si2`. That makes the save code harder to read and maintain. They should use plain, conventional index names, with no change in behaviour.

Inside the try block, the code reads `belt.exitStates`-style lists (`stateList`, `typeList`, `itemIdList`). For each list that is not null, it allocates an array of the same `Count` and copies the list element by element. Each loop counts up with a variable called `si2`. The name is unclear and suggests some relation to an outer counter that does not exist. Each loop is self-contained, so I am renaming the counter to `i` in all three. I am not replacing the loops with `ToArray` or `CopyTo`. The SyncList types may not expose those cleanly, and plain indexing is already known to work here.

The null checks, the array sizing from `Count`, and the catch that logs "Reading exit SyncLists failed on belt {idx}" all stay exactly as they are. One thing still needs a look: whether an `i` is already declared in an enclosing scope, because C# rejects shadowing a local. That is probably why a distinct name was used before. If the code compiles and the saved arrays hold the same contents as before, that is enough verification.